Today the personal center page builds and shows the wish list as soon as the personal-info reply arrives, next to the visitors and the rest. The wish list should live under its own tab and appear only once the player opens that tab. The page should stay uncluttered, and wishes should be removed from one's own page rather than from a mall tile.

Right now pMananger.Handle_Personal_Info calls UpdateWishlist whenever CreateWishList.instance exists, so the wish list fills in with everything else. The profile test checks its first item straight at Panel_wish/Panel_wish_List/ListItem0. I want the wish panel to sit under a Wish node that a WishTab button in Tabs reveals, with the list built by that button rather than by the reply handler. So I drop the UpdateWishlist branch from Handle_Personal_Info and update its summary to say the wish list is built by its tab's button. Building the list in the handler while the panel is hidden would leave two paths filling it, and the tab needs its own trigger either way.

The profile test should first assert that Wish/Panel_wish is absent. It should then click Tabs/WishTab and check that ListItem0's itemName matches the shop item's assetName. The mall test loses its Remove button on the tile. Instead it goes through Person, waits for WaitingPanel to close, opens the wish tab, clicks the item and confirms. It then checks that the list item is gone and that role.Wishes empties, reading it under the sWorld lock because the server updates it concurrently.